The tab control for DOCUIEVENTS still follows the old GUI layout. It inherits from the nested RowCollectionControlBase.RowCollectionControlBase path, and it reports its selection with a GUIEXTERNALROWCOLLECTION item type that no other row-collection tab uses. It should match the reorganized base class and the single item type the other tabs now report. That way the host treats it like its siblings, and the build works against the flattened namespaces.

DOCUIEVENTSControlTab currently derives from BELLERIA.GUI.Win.RowCollectionControlBase.RowCollectionControlBase. That path matches a namespace with a class of the same name nested inside it. The base type now probably lives directly at BELLERIA.GUI.Win.RowCollectionControlBase, since UNIQUECONSTRAINTControlOnTab is moving to that form as well. When loading finishes and the control is focused, it raises Rise_OnItemSelect with ActiveItemType.GUIEXTERNALROWCOLLECTION. Its sibling tabs each report a different type (Control, Tab, DocumentView, rowCollectionControl and so on), and all of them are being moved to IRowCollectionControl. I update the base class path and the reported type so they match.

Several of those siblings also gain an alias that points RowEventArgument at BELLERIA.GUI.GUIEvents. I add the same alias here, probably so the name does not resolve ambiguously once the flattened namespaces also expose a RowEventArgument. The Focused guard stays the same, so a background load still does not take selection. I still need to check whether this file uses LayoutHelper, which other tabs retarget to BELLERIA.BLL.Common. A test should check that a focused tab, once loaded, raises a selection of type IRowCollectionControl, and that an unfocused one raises nothing.